The record classes for projects and metrics still have numbered names like ProjectRecord3 and Metric3, and dreams use DreamGoal2. These names say nothing about what the types hold. They read like leftover versions, and they make the code and tests harder to follow for anyone new to the codebase. The types should be known by plain descriptive names: ProjectEntity for projects, MetricRecord for metrics, DreamRecord for dreams. Every caller should use those names, including the application forms, the project cloner and the test suites. Behaviour must not change.

Right now the tests in this file build projects with new ProjectRecord3(database) and metrics with new Metric3(database). The private AddTask helper takes a ProjectRecord3 parameter. The types are being renamed project-wide: ProjectRecord3 becomes ProjectEntity, Metric3 becomes MetricRecord, and DreamGoal2 becomes DreamRecord elsewhere. Every reference has to follow the rename or the build fails. This file only needs the project and metric renames. Nothing here touches dreams.

I'm doing a straight rename rather than keeping the old names as subclasses or aliases for compatibility. An alias would leave two names for one concept, and ProjectRecord3 sits next to an unrelated ProjectRecord (the goal record the cloner copies from), which makes the old naming especially confusing. So the old names should disappear completely.

Other places have to move in step. ProjectCloner needs its CopyDream, CopyGoalSteps and CopyStep signatures updated. ProjectGridView2 has an `as Metric3` cast, and a comment there also mentions Metric3. The main form has `is` and `as` checks on the project type. The other test fixtures change too. I have to be careful with type checks like `record as ProjectRecord3`: they must now name the new type, or the build fails. Comments that mention the old names should be updated as well, so a search for them comes up empty.

No test needs to change in what it asserts. The existing tests already pin the behaviour down: priority ordering between "Urgent" and "Later", metric reminders, and weekly resource scheduling for "Garden". If they compile and pass unchanged apart from the type names, the rename has not altered any behaviour.